When a transfer to the issue card creates a new warehouse summary record, the record is written with plant and warehouse numbers of 0. It should carry the plant and warehouse taken from the partner's analytic account, so the new row belongs to the right plant and warehouse and later lookups can find it.

In the branch where no summary row exists yet for this plant and warehouse, tableSMagLink0 is reset with ResetIdentity, its key fields SyZak.SY_zakladu_Z and SyMag.SY_magazynu_Z are set to 0, and the WPrz value fields are zeroed. The later Update then inserts a row whose keys are 0. The surrounding lookup is probably keyed on the plant and warehouse derived from the account, so the new row is orphaned. The next run likely misses it and creates yet another zero-keyed row.

I derive the keys from parent.parent.parent.tableDokOperWypLink9.Partner.Konto_anal_. The last two digits are the warehouse, taken as Konto_anal_ % 100. The plant is the remaining value, (Konto_anal_ - Konto_anal_ % 100) divided by 100 through Numbers.div. Both results are cast to int. The split probably has to match whatever built the lookup key earlier in this method, and I still need to check that. The value fields stay zeroed. A test should create a new summary row for an account like 1203 and check it is stored with plant 12 and warehouse 3, not 0 and 0.